The add-in's two identification commands, one that selects bodies and one that selects their components, have no test coverage. A leftover debug helper in the test file also prints bodies, layers and component properties to the console. The wanted outcome is tests proving each command selects exactly one item per body in a built test assembly, with the debug dump gone.

Right now the tests check things like whether the "Identify" custom property is present on the main part. There is also a static Dump helper that writes each body's key, layer name, owning component name and template custom properties to the console, then prints AddIn.Dialogs. It is a debugging aid and asserts nothing. I am replacing it with two Fact tests. Each one creates a document with Models.NewDocument, builds the assembly through the existing Assembly helper to get the dictionary of design bodies, runs the command by its registered name through Command.Execute, and then reads Window.ActiveWindow.ActiveContext.Selection.

For "Tube_v25r1.IdentifyBody" the selection should hold as many IDesignBody items as the dictionary has entries. For "Tube_v25r1.IdentifyBodyComp" it should hold that many IComponent items. That pins down one selected item per body. It probably also assumes each body sits in its own component, which I still need to confirm against what Assembly builds. Filtering the selection by type keeps the count honest if anything of another type ends up selected. The command registrations themselves live elsewhere and still need a look.